When the player picks a level and the menu scene unloads, the ad banner it showed is never destroyed, so it can stay on screen or leak into the level. The banner should be torn down along with its scene, and the menu flow test should check that this happens.

Today the `ads` MonoBehaviour builds a `bannerView` and calls `LoadAd`, but nothing ever releases the banner. The `BannerView` wrapper in GoogleMobileAds.Api only forwards `LoadAd` to its client, even though the client can already destroy a banner view. I plan to give the wrapper a `Destroy` that calls `client.DestroyBannerView()`, and to call it from `OnDestroy` in `ads`. That way the banner's lifetime follows the GameObject and ends whenever the scene unloads, without the level-loading code having to know about ads. Destroying it by hand in the click handler would miss every other way the scene can go away.

For the test, the bridge stub probably prints a "banner destroyed" line, so the level-click test should expect that line between the loading indicator and "scene N loaded". Its id comes through `Getter.getString("Banner")`, which needs `using UnityBridge`. Because `OnDestroy` can also fire while the game shuts down at the end of a test, `Dispose` in the base test class should call `Host.Reset()` before it restores the console, so that late output is dropped and not leaked into later tests.